The set-context handler in the main-thread extension does not follow the project's C# naming conventions: its private method is camelCase, and a local holding the resolved IContextHelper is misleadingly called "manager". Both should be renamed for readability, with behavior left exactly as it is.

The handler dispatches on SET_CONTEXT to a private method named setContext, which uses camelCase unlike normal C# method naming. Inside it, the result of MefBootstrapper.Resolve<IContextHelper>() goes into a local called manager. That name suggests a different kind of object and makes the null-conditional call to SetContext harder to follow. I want the method to be SetContext and the local to be contextHelper. The private method sharing the name SetContext with the interface method is fine, because the call goes through contextHelper.

This is a pure rename, so the logic must not move. Short argument arrays still get false. A missing helper still gets true. A throwing SetContext still lands in the catch. The method is private, and the one caller is the dispatch in the same class, so that call is the only other place to update. Existing tests of the response values should pass untouched. Nothing new needs pinning beyond confirming those three outcomes remain.